The rarity scale is being narrowed: the None and Uncommon tiers are going away, and equipment should know only Common through Legendary. Common gear keeps one enchantment slot and Rare and above keep two. Equipment and trade goods should also price correctly when called with no arguments, the same as any other item, so callers need not spell out the defaults.

Equipment sets enchantment slots in two switches on RarityTier. Both put None alongside Common, giving one allowed and one starting slot. Both give Uncommon two slots, in the first switch as its own case and in the second by falling through with Rare and Epic. Once those tiers leave the enum, these case labels will not compile. I drop them and keep the Common and Rare-and-up behaviour exactly as it is. The comment above the first switch also needs to name the tiers that remain. I'm not remapping old Uncommon gear to a new tier here. Any stored items or loot tables that still use the retired values probably need a separate look.

GetCost overrides in Equipment and TradeGoodItem currently have no default values. In C#, defaults are resolved from the static type, so a call through an Equipment reference with no arguments would fail or behave differently. I give both overrides showSellPrice = false and checkWorldEvents = true. These probably need to match the base Item signature, which I still need to confirm. A test should check that Common gives 1/1 slots and Rare gives 2/2, and that GetCost() on an Equipment reference equals GetCost(false, true).